The reference-handling code in the EssentialLang model uses cryptic loop and parameter names for value references, such as `refe` and `reff`. They read like typos and make the code harder to follow. These should get one clear, consistent name, with no change in behavior.

In this file, `AddPropertyRef` takes its `IValueRef` argument as `refe`, and `AddPropertyRefs` loops over its list with a variable of the same name. Another file's visit method iterates `this.Refs` with `reff`. Both names look like misspellings of "ref". Plain `ref` cannot be used because it is a C# keyword, which is probably why the odd spellings came about. I'll use `valueRef` everywhere: it is not a keyword, it matches the `IValueRef` type, and it reads naturally next to `property.Refs.Add`. An `@ref` escape would also work, but it is noisier.

This is a pure local rename. Parameter names in C# can matter to callers that use named arguments, but `AddPropertyRef` is private, so any such caller sits inside the same class. I still need to check whether one passes `refe:` by name. Nothing else should change: the existing comment on `AddPropertyRef` says a same-named property with no references is not reused, and the null-list case still adds an empty entry. A test is not really needed; the existing tests passing is enough to confirm nothing changed.